When the authentication manager creates a user, it stores the password exactly as typed, and login compares the typed password with that stored text. New users should instead get a salted, derived form of their password, and login should still accept the right password and reject a wrong one. Users already in existing user files, whose passwords were stored as typed, must keep logging in without any migration step.

Right now `CtreateUser` checks the role, assigns the next id from `_maxUserId` and adds the user to `_users` with `Password` unchanged. `Authenticate` loads the users if needed and finds the one whose `Login` and `Password` both equal the inputs. So the stored value is the typed text. I will add a private helper that runs `Rfc2898DeriveBytes` for 10000 rounds over the password, using an empty string when the password is null. It returns the salt and a 20-byte result, both in Base64 and joined by a colon. `CtreateUser` fills a fresh 16-byte salt from `RandomNumberGenerator`, replaces `Password` with the helper's output and sets `IsPasswordEncripted`. It skips this when the flag is already set, so a value that is already derived is never derived twice.

Rewriting every user file up front would break files that exist today, so `Authenticate` branches on the flag instead. For a derived password it reads the salt from the text before the first colon, recomputes the value from the typed password, and compares the two strings. Otherwise it compares the text directly, as before. I still need to confirm that the user type has `IsPasswordEncripted` and that the storer writes it and reads it back. A test should create a user through the manager and check three things: the stored password differs from what was typed, the right password returns the same object, and a wrong one returns null. It should also check that a user saved to the file with a password kept as typed still logs in.